When loading a file's comments fails partway, for example on a later page, the comment list keeps the pages that had already loaded. Callers then see an incomplete list that looks valid. A failed load should leave the list empty so the next access retries the load from scratch.

The method starts with Clear(), then loops over pages. Each pass requests a page from CommentList with page size 0 and a fixed field selector, calls Load(Data) inside an inner try, and reads nextPageToken until it is empty. The current comment says that if Load throws, the loop ends and the pages loaded so far stay in the list. So a failure on page two or later leaves a partial list. That is probably worse than an empty one, because an empty list likely triggers a reload on the next access and a partial one does not. A failure in the CommentList request itself, which sits outside the inner try, leaves partial data too.

I will wrap the whole do/while in an outer try. Its catch calls Clear() and rethrows, so callers still get the original exception. I am not putting Clear() into the inner handler, because that would miss request failures and would duplicate cleanup alongside whatever that block already does. The in-loop comment needs updating to match. A test should make the second page fail. It should then check that the exception still reaches the caller, that the list is empty afterwards, and that a later access loads every page again.